When a program test fails while a message box is open, the box stays up after the test ends. Its thread keeps running, so the whole test run hangs and never finishes. Cleanup between tests should close any leftover message boxes so that one failed test cannot block the rest of the run.

Today CloseMessageBox polls Application.OpenForms for a form of type "MessageBoxForm" for up to 10 seconds, closes it and returns its text. Dispose only closes Main and deletes LogFile. If a test asserts and fails before its own CloseMessageBox call, the box is never closed. Its thread is still alive and keeps the run from ending. The obvious fix is to close boxes in Dispose, but the normal 10-second wait there would slow every passing test. So I am making the timeout an optional parameter, nSeconds, that defaults to 10, and I am turning the loop into a do-while that checks the deadline at the bottom. With nSeconds set to 0, the loop still scans the forms once. Dispose then calls it in a loop until it returns Nothing, which handles several stacked boxes, and only after that closes Main.

Existing callers keep the 10-second behaviour. A test could open a box, fail an assertion, and check that the next test still runs. Probably other flaky spots surface too, such as the hotkey test that needs a pause before its log is deleted.